Resource loans cannot be managed in the shared editor the way other registers are. Users cannot activate or deactivate a loan, move it up or down in the list, or sort the list alphabetically in either direction. Resource loans should support these editor actions on the same terms as the other registers, always scoped to the current office, so the editor treats them uniformly.

Today ResourceLoan derives only from DatabaseAccess. It offers CheckDelete, Delete2, Search and the other read and save calls, but nothing for toggling active state or for ordering. That keeps it outside the editor contract that Image, RoundingRuleSet, DeliveryCreateType, OfficeWPF and the others now declare. I will make it implement IEditorDataAccess and add SetActive, ChangeOrder and ChangeOrderAlpha. Each is a thin ExecuteNonQuery against the k2_rlo_* procedures, following the sibling convention: OFF_Id first, then the item under its register-specific name RLO_Id, then RLO_Active, Up or Falling. The interface calls the id itemId, but the procedure expects RLO_Id, so the id has to be sent under that name. The existing CheckDelete(int, int) probably already satisfies the interface, and there is probably a Delete next to Delete2. I still need to check that the signatures match.

The procedures k2_rlo_set_active, k2_rlo_change_order and k2_rlo_change_order_alpha have to exist in the database, and that still needs a look. A test should pin down each procedure name and its parameter names and order. In particular, ChangeOrderAlpha sends only OFF_Id and Falling, with no item id.